When a recompiled ARM9 function returns through an indirect jump, the caller can resume in the wrong instruction set. The Thumb bit in CPSR is taken from the current R14. By the time the return epilogue runs, R14 no longer necessarily holds the address the function actually returned to. The T bit should follow the low bit of the real return target, so that ARM and Thumb callers resume correctly.

In these functions the return path hands `__retaddr` to `LibRecomp.ARM9.Recomp.IndirectJump` and then calls `TailJump`. Afterwards, the epilogue rewrites bit 5 of CPSR from `ctx.R14 & 1` through `ctx.WriteCPSR(..., 255)`. `__retaddr` is the value that decides where execution continues. R14 is only whatever the link register happens to contain at that point. For example, the return address may have been popped from the stack into a local, or something after the call may have clobbered LR. In either case R14 does not encode the caller's mode, and the T bit ends up wrong. The existing comment even says the intent is for "its return address" to decide the mode, so the code contradicts its own stated purpose.

I'll take the low bit from `__retaddr` in all three epilogues in this file and reword the comment so it names the return address instead of R14. The mask `0xFFFFFFDF`, the shift of 5 and the `255` field mask stay the same. Copying `__retaddr` back into R14 first would also work, but it changes register state that other code may observe, so I'll read the local directly. The same pattern probably recurs in many other generated function files, each with its own local name for the jump target, so those need the same substitution. A test should arrange a return where R14 and the return target differ in bit 0, then check that CPSR.T matches the target in both directions.